When the guild leaderboard page is laid out again, for example after a resize, the guild list goes blank. It stays blank until the server sends fresh leaderboard data, even though the page already holds the last list it received. It also shows nothing when data arrives before the first layout. The list should reappear right away at the new item size, using the data already on hand.

Right now the layout code computes a new item size, calls `mGuildsListGrid.RemoveItems(true)` because the old items were sized for the old layout, and then calls `UpdateSizes`. It relies on `LeaderboardChanged` to refill the grid. That method stores `info.GuildList` in `mGuildListGuilds`, but it returns early while `mGuildsListGrid.SizesSet` is false. So data that arrives before the first layout is kept and never built. After a relayout the grid stays empty until the next response arrives. The cached list is already there; nothing uses it.

I'll rebuild from the cache at the end of the grid setup. That is after `UpdateSizes` and after `ItemMargin` is set, so the new items get the right size and row gap. If `mGuildListGuilds` is not null, I call `LeaderboardChanged` with a new `ResponseGuildLeaderboardInfo` whose `GuildList` is the cached list. Going through the same method avoids writing a second copy of the item-building code. It does reassign the same list to the field, which is harmless. If no data has arrived yet, the null check skips the rebuild. I'll update the comments at both places.

A test should lay out the page, deliver data, and lay out again. It should check the grid holds items at the new size. It should also check that data delivered before the first layout shows up once layout runs.